When an STL model has two facets stacked over the same XY spot, projecting a point onto it should put the point on the top facet, not the lower one. There is no test pinning this down. Add coverage so a regression that drops points onto a lower surface gets caught.

The existing test shows how ProjectPointsToSTL behaves for a single triangle. A point inside the triangle gets the triangle's highest vertex Z. A point outside it keeps its own Z. What isn't covered is overlap, where more than one facet lies over the same XY location. The projection could take the first facet it finds, the last one, or the highest. For a surface-scanning use, the sensible answer is the top of the stack. I probably need to check what ProjectPointsToSTL actually does when several triangles match, and fix it if it isn't taking the maximum.

I'll build the ASCII STL in a StringBuilder with two identical right triangles at Z 5 and Z 1. I'll list the higher one first, then the lower one. That way a "last match wins" implementation fails, and so does one that simply overwrites. I'll load it through ToBlockReference the same way the existing test does. Then I'll project (1, 1, 0), which lies inside both triangles, and assert that Z comes out as 5.